Activating a licence does nothing on an installation that simply has no licence yet: the activation request is never sent. Activation should start whenever the licence status is unlicensed or in error, so users without a licence can activate.

Today activateLic calls comms(FALicActivity.ACTIVATING) only when getLicenceStatus() returns FALicenceStatus.NOT_YET_SET or FALicenceStatus.ERROR. NOT_YET_SET probably marks a status that has not been worked out yet, not a machine known to lack a licence. An installation reporting FALicenceStatus.UNLICENCED therefore falls through, and the user's activation attempt is silently ignored. I will replace NOT_YET_SET with UNLICENCED in that condition and keep ERROR. I am not adding UNLICENCED alongside NOT_YET_SET, because activation should run against a known status. I still need to check that NOT_YET_SET is not the only value some code path ever reports before activation.

The same file also starts using the MireTra.Agnostic.Extensions namespace, as other files in the project now do, so its string and security helpers can be called in extension form. A test should set each status and check that ACTIVATING is sent for UNLICENCED and ERROR, and not for NOT_YET_SET or a licensed status.